Clean up the relay monitor window handling code. Several loops over window_list copy each loop element into a second local that just repeats it. RemoveRelayMonitorWindow reads the list's capacity and count into locals that are never used, and its doc comment has to explain that. This noise makes the code harder to read. Behaviour must stay exactly as it is today.

Three methods loop over window_list with a loop variable named value and then immediately assign it to a local monitor_window. Those are UpdateRelayMonitorWindow, the close-all loop, and the close-by-node loop that returns early when node is 255. The extra local adds nothing. The simplest fix is to name the loop variable monitor_window directly, so the bodies don't change at all. In RemoveRelayMonitorWindow, i and j take window_list.Capacity and window_list.Count, and neither is used afterwards. The summary even has a sentence saying so. Reading Capacity and Count has no side effects, so I can drop the locals and that sentence, leaving Remove followed by TrimExcess.

The close-all loop needs care. It closes the first window, removes it from window_list, and breaks straight away, because the enumerator must not advance after the list is modified. I keep that structure and its comment as they are and only rename the loop variable. The close-by-node loop should likewise keep its body apart from the rename. No other file refers to these locals. If there are tests, they should confirm that closing all windows empties window_list and that removing a window still shrinks the list's count.